In the notification template classes, the variable holding the second argument to Substring is named like an end index. It is actually a length, so readers misread the slicing logic. One name is even misspelled ("endProfilefileIndex"). Rename these so the code says what it computes, with no change in behaviour.

In this constructor, beginMainIndex is the position just past the BeginMainTemplate marker plus one separator character. The next value is the position of EndMainTemplate minus beginMainIndex minus one. That is a character count, and Substring takes it as its length. Calling it endMainIndex contradicts the comment right above it, which already says it is a length and not an index. I will rename it to mainLength. That is purely cosmetic, since the arithmetic and the first-occurrence Ordinal search stay as they are. I prefer this to rewriting the slicing with end-index arithmetic, which would risk off-by-one changes in every template.

The sibling template classes use the same pattern for their main, profile, employee, unadded-employee and profile-courses sections. They get matching names such as profileLength and employeeTemplateLength so they stay consistent. In one class a comment that calls the values "end" variables also needs rewording. Existing tests on the extracted template text should pass unchanged. Because nothing outside the local variable changes, no test has new behaviour to pin down.